The startup check that decides whether the application may start wraps a single directory test in a null check, a try/catch and a logging call. That makes a simple question hard to read. The property should just answer whether the core path's directory exists.

Today IsSystemOkToStartApplication reads RegistryManager.WMCorePath. It returns true only when the path is non-empty and Directory.Exists confirms it. Any exception is logged through SoldafenDbg with Block.BLOCK_FRAMEWORK and turned into false. The String.IsNullOrEmpty test repeats work Directory.Exists already does, since it returns false for null or empty input and does not throw on bad paths. So a direct Directory.Exists(RegistryManager.WMCorePath) gives the same answer for every value the getter can receive, and the System and Calvalin.SOLDAFEN.Debug usings are no longer needed.

The catch also covered the WMCorePath getter itself. Dropping it is only equivalent if that getter does not throw. I still need to check how RegistryManager reads the value, for example a missing key or denied access, and whether it handles that internally. A test should cover null, empty, a missing directory and an existing directory, and expect false, false, false and true.